Across the pumaStok classes, filters and field assignments pass values through needless conversions, such as calling ToString() on values that are already strings and casting values to the type they already have. This noise makes the query-building code harder to read and review. Remove it without changing the conditions built.

In this constructor the lookup filter is built by string concatenation. Tarih is formatted to the second, numeric keys use ToString(), and m_strStokBirim gets ToString() before its quotes are doubled. Since m_strStokBirim is already a string, that call gives back the same value and only adds clutter. I'm dropping it and keeping Replace("'", "''") so StokBirim still stays inside its quoted literal. One edge case matters. If m_strStokBirim were null, both forms would throw a NullReferenceException, so removing the call changes nothing there. The numeric ToString() calls and the Tarih format string stay as they are.

The same cleanup goes through the sibling classes: redundant ToString() on string fields in filters and AddWithValue parameters, (string) casts on ToString() results, a needless (Exception) cast on null, a cast on m_objIslemTipi that is probably already of that type, and a stray double semicolon. A test should load a row whose StokBirim contains a quote and check that the generated condition still finds it.